The counting-up code in CurrencyCounterDisplay uses meaningless local names (num, num2, num3, num4). Because of them, the rate tiers, the clamped step and the minimum whole-unit step are hard to follow, even with the comments beside them. I want these locals renamed to say what they hold: the signed difference, its size, the rate in units per second, and the per-frame step. The counter's behaviour must stay exactly as it is. This is part of a wider readability pass that also covers several other UI and ship classes.

Right now, once m_creditDelay goes negative, the counter takes value minus m_currentValue as an int. It takes the absolute value as a float and picks a rate of 200, 2000, 20000, 200000 or 2000000 per second, using strict greater-than tests against 100, 1000, 10000 and 100000. Then it builds a signed step: the rate times the clamped delta time, clamped to plus or minus the gap. A step smaller than one in magnitude is forced to its sign, so the count never stalls. The step is rounded and added, and the code calls SetText and turns the audio on. None of that is wrong. The only trouble is that num3 and num4 hide which value is a rate and which is a movement.

I'll rename the locals to difference, gap, countRate and step and keep every expression as it is. That includes the repeated Mathf.Abs(difference) inside the clamp, even though gap already holds that value. Swapping in gap, or pulling the thresholds out into constants, might look cleaner. But either one would turn a pure rename into a change someone has to re-check. Keeping the float-versus-int handling word for word also avoids any small rounding difference.

Nothing outside the method refers to these locals, so nothing else has to change for this file. The same kind of rename goes on in RechargeButton, CustomLiveryCanvasState and ShipPurgeAtmosphereSystem. If I add a test, it should show that a given gap and delta time give the same increments as before. The key cases are gaps just at and just above each threshold, and a tiny delta time where the step becomes plus or minus one.